In the online printing controller, the method that builds the payment section of the order request keeps the `<payment>` element in a local variable named `nodeBacon`. The name is unclear and says nothing about what the node holds, which makes the request-building code harder to read and review. The variable should be renamed to reflect that it is the payment node. Behaviour and the generated XML must stay exactly the same.

The method looks up the `request` node, then a parent node under it, then a `payment` child of that parent, creating each with `CreateElement` and `AppendChild` when it is missing. It appends the XML of the selected payment method to the payment node. It then appends an `optional_field` element, carrying an `id` attribute and the user's value, for each additional item that passes the filter. That filter is probably the non-empty check the comment mentions. All of this goes through the local `nodeBacon`, whose name is unclear and hides that it is the payment element. Readers have to trace back to the `GetChildNode(nodeParent, "payment", false)` call to see what it is. I'm renaming it to `nodePayment` so it matches the naming of its siblings `nodeRequest` and `nodeParent`.

This is a pure rename of a local. Every use has to change together: the declaration, the lookup, the null check, the creation and append, the card append, and the optional field append. If I miss one, the build fails. I leave the existing note that `GetSelectedPaymentMethod()` can throw `NullReferenceException` as it is, because changing behaviour is out of scope. Other files probably have similar cleanups, and those still need a look. A test should check that the request XML is unchanged. The payment element should appear once under the parent, or be reused if it already exists. It should contain the card node followed by the optional fields in their existing order.